Across the test suite, several fixtures each do their own work to pick a free loopback port and start a Python helper server such as pyftpdlib or aiosmtpd. The copies have drifted apart. The interpreter path is resolved differently in different places. Some copies wait for the port to accept connections and others do not, and some wait but never fail if the server never comes up. We want one consistent way to get a port and start a peer, so that the tests behave the same everywhere and are less flaky.

The PyFtpServer constructor in this file does several things inline. It binds a TcpListener to port 0 to learn a free port, then stops it. It falls back from /usr/bin/python3 to a bare "python3", starts pyftpdlib with stderr redirected and drained, and retries TcpClient connections up to 100 times with 100 ms sleeps. If the server never listens, it quietly returns anyway. Other fixtures have the same code with small differences: the SMTP test never waits at all, and one FTP test throws "pyftpdlib did not start". I'm moving the port probe and the start-and-wait into shared static helpers, FreePort and StartPeer(args, port), on EvbeDexEventsFtpTests, even though the private FreePort that one fixture already defines lives in a different class, one that will call EvbeDexEventsFtpTests.FreePort instead.

After that, this file keeps only the pyftpdlib arguments, with -w for write access. The System.Net.Sockets and System.Threading usings go, while System.Net stays. The remaining risk is that StartPeer must handle the interpreter fallback and a failed start the way every caller needs, so I still need to check that it does. A test should pin down that a peer started this way accepts connections before the caller goes on.